Comments in the toggle component and its base state-handling code still refer to a SELECTED flag, but the toggle logic works with InputState.TOGGLE. The comments should name the flag the code really uses, so readers don't go looking for one that isn't involved.

In CToggle, the toggle setter reapplies the current state so that OnState can update the toggle flag. OnState then sets InputState.TOGGLE when the component is both enabled and toggled, and clears it otherwise. The surrounding comments call this flag SELECTED, which doesn't match the expression right below them. The base class where state is assigned has the same mismatch: its comment says CToggle's OnState rewrites the SELECTED flag. These comments are probably left over from an earlier name for the flag. I'll rename the flag in those three comments and leave the code alone. Renaming the enum member to fit the comments would be the wrong fix, because the code is correct and only the prose is stale.

The edge case stays as it is: a disabled toggle never shows TOGGLE, even while it is toggled, and the comment should still say so in those words. Nothing behaves differently, so there is no new behaviour for a test to cover. A quick search for any other comments still mentioning SELECTED alongside toggle handling is still worth doing.